Several methods store a value in a local variable such as `result` only to return it on the next line. The extra temporaries add noise without adding meaning. The code should read more directly, with each value returned straight away, and behaviour must stay exactly the same.

In this file, the method that collects current mappings builds a list of `TMapping`. It filters `Bindings.OfType<MappingBinding>()` by group, matched by reference, with null mapped to `DefaultBindingGroup`. It then stores the materialised list in `result` before returning it. The `CreateMapper` base likewise assigns `default(AbstractMapper)` to a local and returns it. Neither local is used for anything else, so I return the expressions directly. The same pattern appears across the project, in the Design editors, the browsing providers, the UA shims and the connectivity stubs, so I apply the same rewrite there.

The one thing to keep intact is evaluation. The `.ToList()` must stay, so the query still runs eagerly inside the method and not when the caller enumerates. I also leave the `ContractUtils.EnsuresNotNullResult` call before the return untouched, since contract rewriting probably depends on where it sits. No test should change. The existing tests for group filtering and the default-group handling of null groups should still pass unchanged.